The C# code generator produces broken pages in two cases. On PostgreSQL projects, the generated SQL joins strings with "+", which PostgreSQL does not accept for string concatenation. In every generated page, the control initialization code is never inserted into the C# template. Both should produce working output, as the VB generator does.

In GenerateCodeCSharp, the template loop looks for the "{Control Init}" marker. When it finds it, it builds CtrlVBInit from the field rows that meet a condition inside the loop, and replaces the marker. The search string it replaces is the VB comment form, "'{Control Init}". The C# templates probably use "//{Control Init}", so the replace does nothing and the init code is lost. The fix is to search for the C# comment form. I'll check that the C# templates really carry "//" in front of the marker.

The join operator for the generated SQL is chosen by a Select Case on DbSelector.DataBaseType. Oracle and AS400 get "||" and SQLServer gets "+". PgSql matches neither case and keeps the default "+", which is wrong for PostgreSQL, so I'm adding PgSql to the "||" case. The VB GenerateCode is getting the same PgSql support, including a cast-to-varchar in place of Oracle's to_char. The C# file may need to match that wherever it emits to_char, which still needs a look. A test should generate a page against PgSql and check for "||" in the SQL and the init code in the output.